On the tab slider, the arrows fade on the wrong side when a range of stops is locked. With 5 stops and stops 2–3 locked, sitting on stop 1 hides the left arrow even though stop 0 is open. Each arrow should fade only at a lock on its own side.

The bounding loop starts lockValue_x at 0 and lockValue_y at 1. For each lock it takes the highest lock end y that is at most 1 and the lowest lock start x that is at least 0. Neither bound looks at where the slider sits, so any lock anywhere pulls the limits. A lock running from 0.5 to about 1 raises lockValue_x to nearly 1, which is above the current value of 0.25. The left side then reads as blocked while the player is on stop 1. The usable range has to be the gap around slider.value. So lockValue_x should be the highest lock end at or below the value, and lockValue_y the lowest lock start at or above it.

Comparing against slider.value keeps the rest of the logic as it is, and I am not adding a separate "which lock contains me" pass. I should check that slider.value is already updated when this runs after SetPositionID. A test with 5 stops, lock (0.5, 0.9999) and position 1 should find the left arrow's alpha at 1.